The proxy settings dialog's constructor carries some clutter. A one-use local holds the Vidalia configuration only to read whether it loaded. The local-proxy choice is set with a roundabout true/false conditional, and one line is tab-indented where the rest uses spaces. The dialog should behave exactly as now, just read more plainly.

Right now the constructor builds a VidaliaConf into a local variable, and its only use is reading Loaded to enable vidaliaRadioButton. That line is indented with a tab while its neighbours use spaces. The local proxy radio button is set with a ternary that yields false when cosoCommSetting.UseVidalia is true and true otherwise, which is just the negation written the long way. None of this is a bug. It is noise in a short setup block.

I will construct the VidaliaConf inline where Loaded is read, which also fixes the indentation, and replace the ternary with a plain negation of UseVidalia. Behaviour stays the same. The configuration is still loaded once at the same point, and both radio buttons get the same values as before. The port box's enabled state still follows localProxyRadioButton.Checked. A test only needs to confirm that the two radio buttons come up opposite each other for either value of UseVidalia, and that the Vidalia option is disabled when the configuration fails to load.